When a player picks up a weapon prize or saves a character choice from a coin, the stored "CharactorABC" preference may not be reset. A stale value would carry over into later play. Both paths should leave it at 0, and the tests should check this.

The prize tests already confirm that UseThisWeapon and SaveCharactorNumber write the chosen index to "CharactorNumber". Neither test looks at "CharactorABC". That key probably holds some per-character state, and it should go back to zero whenever the character changes. Since no production code changes here, I assume both methods are meant to clear it, or already do, and the tests just need to pin that down. I can't yet say which is true, so I'll check the method bodies.

To make each check meaningful, I'll seed "CharactorABC" with a nonzero value just before the call: 6 in the weapon-prize test, 5 in the coin test. Then I'll assert it reads 0 afterward. Without the seed, a leftover 0 from an earlier test would make the check pass for nothing. Using different seeds keeps the two cases apart. The existing assertions on "CharactorNumber" and the saved index key stay as they are.